The test suite has two gaps around the configuration window. The symbols-and-colors test checks the colour a monitoring point was assigned by rebuilding the internal point array itself. So it proves the setup routine works, not that the Chloride chart actually draws MW-1 in the chosen red. The window's Print button has no coverage at all. Nothing checks that a printer dialog appears or that every tab reaches the printer as its own page. Both should be checked against what the user actually gets: the drawn series and the printed output.

The colour test presses "Setup Symbols and Colors..." and OK, then calls MonitoringPoint.setupMPArray(false) and reads ampMPs[0].color. That extra call rebuilds the array from the saved settings inside the test. If the program forgot to refresh its charts after the dialog closed, the test would still pass. I would rather read the colour from the rendered chart: Chart(view, "Chloride").gsnwcTimeSeries.Chart.GetSeriesDrawing(0).MarkerLine.Color. I'm assuming series 0 is MW-1's, which matches the sample data's well order, and I'll note that in a comment. The assertion against Color.Red stays as it is.

For printing, I add a test that imports the sample and opens the configuration window through the existing Configure helper. It counts the TabPages of the first TabControl, presses "Print", then presses "Cancel". I assert that a dialog whose text starts with "Print Printer" was recorded. The test environment probably prints through cups-pdf, which drops the job in ~/PDF. Comparing the page count there to the tab count pins down "one page per tab".

The awkward part is timing. The PDF appears some time after the program hands the job over. I poll up to 60 times, half a second apart, and accept only a file that meets three conditions:
- it was written after the start time, which I set one second early to allow for timestamp granularity;
- it already contains %%EOF, so I don't read a half-written file;
- it sits in a folder that may not exist yet, which I guard against.

Pages are counted with a regex on /Type /Page plus a word boundary, so the /Pages tree node isn't counted. The test deletes the file afterwards so a later run can't pick it up.